The list views have four defects that bite anyone editing data through a filtered view or a thread-safe list. Removing an item through a SubList leaves its selection mask wrong when the source raises its delete event. AddNew can pull out an earlier item that happens to equal the new one. CopyTo ignores the array index it is given. SafeBindingList refuses to insert at Count, including into an empty list. Insert at Count should append, and these behaviours should be covered by engine tests.

SubList.RemoveAt removes the source item first and only then drops the mask entry and decrements the later entries. While the source is raising its delete notification, the mask still points at the removed index and at stale later indexes. I want to keep the source index aside, shift the mask, and then call _source.RemoveAt, so that anything the source raises sees a mask that is already valid. The documented example still has to hold: mask {1,4,6} with RemoveAt(1) gives {1,5}. AddNew calls _source.Remove(item), which removes the first equal item. With value types such as int, the appended default 0 can match an earlier 0. The source appends, so removing at _source.Count - 1 takes out exactly the new item.

CopyTo loops from index to Count and writes to i - index. That skips leading items and writes the rest at the start of the array. The fix is to loop over every item and write to index + i. In SafeBindingList, the insert guard in the area of DoInsert rejects the call when the collection is empty or when Count <= index. That silently drops an append, and it drops every insert into an empty list. I'd narrow the guard to Count < index, so an index past Count is still ignored and an index equal to Count appends. A negative index goes on to reach Insert and throws, as the remove path already does.

The remove path keeps its current guard, but its comment refers to DoInsert as having the same rule, which will no longer be true, so that comment needs rewording. Tests should pin down the mask after RemoveAt, a source of {3,0,5} ending as {3,0,5,0} after AddNew, CopyTo at offset 2 leaving the first two slots null, and Insert(0, 9) on an empty SafeBindingList producing {9}.